The server hosts only the security service, so clients cannot run tasks on it by type name, such as the user-account checks in ValidateUserTask. The server should also host the task service under the same base address as the security service, so clients can reach both.

Right now the startup code builds one ServiceHost for SecurityManager. It hands that host new Uri(baseAddress) as its own base address. The endpoint address comes from WCFConnectionCache.GetEndpointAddress(contract, baseAddress). If I open a second host for ISyncTaskManager with that same base address, the two hosts will probably both try to claim it and clash. The endpoint address is already built from baseAddress per contract, so the host does not need a base address at all. I'll construct each host with only the service type and leave a comment saying why. One thing to check is that GetEndpointAddress returns an absolute address. If it returns a relative one, endpoint setup will fail once there is no base.

I can't host SyncTaskManager directly, because its only constructor takes an ISyncTaskInstanceCreatorFactory and ServiceHost(Type) needs a parameterless one. So I'll host LegacySyncTaskManager, which probably gets the factory from CircularDependencyCompositionRootFactory; that still needs a look. The tests should call both services through WCFConnectionCache.Invoke at ServerFixture.BaseAddress. They should run tasks by their assembly-qualified names and check the results for a signed-in session. They should also check that an injected task receives the IDBContext passed in.